In RevcActionUser, the check that decides whether to drop action messages tests the room's special_kind against a bare hex literal, 0x00800000u. Readers cannot tell which room rule that bit stands for. The check should use the project's named special-kind flag for buying the banker, so the intent is clear and stays in step with the other flag definitions.

Right now RevcActionUser returns early, dropping the notification, when FirstBrand has not executed and CurrMsgPrivateRoom.special_kind ANDed with 0x00800000u is <= 0. The values are unsigned, so that comparison only means the bit is clear. The comment says only "bit 0x00800000", and the magic number hides that this is the buying-the-banker rule. If the flag's definition ever moved, this check would silently go stale.

I'll use the named SPK_DZJB member of SpecialKindMask, cast to uint so the AND stays unsigned like before. I need to confirm that SPK_DZJB really equals 0x00800000. If it does, behavior doesn't change. I'll keep the existing "<= 0" form and its explanatory comment rather than rewrite the condition, and update the comment to name the rule. A test should check that an action message is ignored when neither the FirstBrand state nor the SPK_DZJB bit is set, and handled when either one is set.